Paging a scroll view with ScrollHorizontal or ScrollVertical changes the stored page index before Scroll runs. If Scroll rejects or cannot complete the move, the stored index already points to a page the view never reached. The view's page position should change only through a scroll that succeeds.

Right now ScrollHorizontal raises or lowers hIndex within the range 0 to horizontalPages - 1, and ScrollVertical does the same for vIndex against verticalPages. Both write the new value into the field and then call Scroll(hIndex, vIndex). So the field changes before Scroll decides anything. If Scroll returns false, or if it compares the requested page with the current one, it probably either leaves a stale index behind or sees no change at all. I still need to check how Scroll and UpdateIndex treat those fields.

The fix is to work out the target in a local copy of the index, keep the same bounds checks, and pass that copy to Scroll. The other axis gets its current field value. Scroll then stays the only place that decides whether the index changes. At either end the target equals the current index, and Scroll is still called as before. A test should page past the last page and the first page, and check that a scroll that fails leaves hIndex and vIndex as they were.